If the saved boards or characters data file is corrupt, startup does not fall back to the default inventory the way it does for other bad save data. The game should treat an unreadable boards or characters file as missing and rebuild the defaults, so players are not left with a broken inventory. A boot test should cover this.

Right now MyCharacterData's load calls bf.Deserialize on the opened file with no guard. Garbage in the file throws out of the loader, and the open FileStream is probably never closed on that path. MySnowboardData does catch the failure and closes the file. But its catch returns true, so the caller is told the load worked and probably skips making the default boards. In both cases a corrupt file does not lead to fresh defaults. The fix is to wrap the character deserialize in a try/catch that closes the file and returns false, and to make the snowboard catch return false. Returning false is the signal callers already treat as "no data", so I should not need a separate recovery path.

In BootTests, after the existing move-and-restore check, I write "corrupt" into Data/MyBoards.dat and Data/MyCharacters.dat and reset DataManager. The test then asserts that the inventory holds one board and that the equipped character has _ID 1.